The Options popup does not show the current settings when it opens. Resolution, quality and the full-screen checkbox keep stale or default values. The resolution arrows also step from the wrong place, so stepping down and back up and then pressing Apply can switch the screen to a different resolution. On opening, the popup should show the actual current resolution, quality level and full-screen state. The resolution arrows should move from there.

When the options popup is shown, it currently sets only the language label from `Parameters.Language`, plus the music and sound icons. It does not set `_indexResolution` from the screen, and it does not refresh the resolution text, the quality text or the full-screen check colour. So the first `ChangeResolution(-1)` moves from whatever index was left over. The existing test reflects this: stepping down shows "1920 x 1080", and stepping back up lands on "1280 x 720", which is what Apply then uses. I want the popup to start from reality. I'll set `_indexResolution` to the position of `Screen.currentResolution` in `Screen.resolutions`. Then `ChangeResolution(0)` redraws the label without moving, and `RefreshLanguageQuality` and `ComputeFullScreenCheck` sync the other two controls. This reuses the existing refresh paths rather than duplicating their formatting. One edge case still needs a look: if the current resolution isn't in `Screen.resolutions`, `IndexOf` returns -1, and I should check how `ChangeResolution(0)` treats that index.

The options test should pin this down. Right after `ShowOptions`, it should check for "1920 x 1080", "Normal" and the `CheckOn` colour. One step down should show "1600 x 900". A step back up followed by Apply should keep `Screen.width` at 1920. A further step down and Apply should give `Screen.height` 900. Together these prove that the index starts at the real resolution and that Apply honours it.